When the app runs on Mono, the licence status comes back wrong: a stored registration code and use count read as empty. Generating a new installation id also depends on an API the Mono runtime probably lacks. Status should reflect what is stored, and id creation should work on Mono as it does on .NET.

GetStatus opens the settings key with CreateSubKey and then calls GetInstallationId while that key is still open. GetInstallationId probably opens and disposes its own key on the same path. Mono's registry then empties the values of any key still open on that path, so the later reads of RegistrationCode and UseCount come back empty. IsValid is also called while the key is open, and it likely reaches the registry the same way. Passing the open key into those helpers is one option, but it would spread the key's handling across several methods. Instead I read the id before opening the key and call IsValid after the values are read. I'll leave a comment so nobody moves them back.

MakeInstallationId calls the static RandomNumberGenerator.GetBytes(12), which is probably missing on the Mono profile. A disposed RandomNumberGenerator.Create() instance filling a 12-byte buffer gives the same result. A test should run GetStatus on Mono with a stored code and count and check both survive, and check the new id is still 12 characters.